Several local variables in this property-view code have cryptic names: `t` for the pieces of the editor type string, `assems` for the loaded assemblies, `obj1` for the result of looking up the border, and `parentg` for the additional panel's parent grid. They make the editor lookup and panel-reparenting logic harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

The editor creation path splits `property.EditorType` on commas and takes element 1 as the class name. It tries `System.Type.GetType`, and if that returns null it walks `AppDomain.CurrentDomain.GetAssemblies()` calling `GetType` on each. Elsewhere, the last category panel is cast to `UserControl`, `FindName("border")` is looked up and cast to a `Border`. And if `_additionalPanel` is parented somewhere other than `_propertyBar`, it is removed from its parent `Grid` before `addCategoryPanel` is called. None of that needs to change. What hurts is naming: `t`, `assems`, `obj1` and `parentg` say nothing about their contents, so a reader has to trace each one back.

I'll rename them to `typeSplits`, `assemblies`, `borderObject` and `parentGrid`. I considered tidier restructuring, such as collapsing the null check before the `as` cast or switching to pattern matching, but that mixes a behaviour-neutral rename with logic edits and makes review harder, so I'll keep this purely mechanical. All four are method locals, so nothing outside the method is affected. I need to update every use within each scope and make sure the new names don't shadow a field or another local. Beyond compiling cleanly, no new test is warranted. Existing behaviour around editor resolution and panel reparenting should still pass unchanged.